The file manager for documents is hard to follow because many local names say something other than what they hold. A settings path is named `tocPath`, the base name used for numbering is `copyDir`, and names like `filesStartWithNumber` or `numberBeforeLastToCopy` describe things the code does not do. Renaming also hard-codes ".json" and ".dravToc" rather than using the extension settings the class already has elsewhere. I want names that say what each value is and one source for sidecar extensions, with no change in how documents are created, renamed or copied.

When a new document is created, the code checks whether a folder named after the document plus "_ALL" already exists. If it does, it appends a counter to the name until it finds a free one. The untouched name is kept in `copyDir`, but nothing is being copied there; it is the base name the counter is added to. The directories manager has the same loop with the same misleading name, so I rename it to `baseName` in both places to keep them consistent.

`LoadDocParams` and its save counterpart build the path to the document's settings file by replacing `strExt` with `paramExt`, and they store it in `tocPath`. That reads as if it points at the table of contents, which is a separate file with its own extension. I rename it to `paramsPath`. The logic stays as it is: the save still returns early on empty data, creates the file if it is missing, and then writes through a `StreamWriter`.

In the rename path, the sidecar files are found with `Path.ChangeExtension` using the literals ".json" and ".dravToc". Elsewhere the class relies on `paramExt`, and it has a `tocExt` for the contents file. If these ever disagree, a rename would leave the real sidecars behind under the old name. So I use the fields here instead of the literals. This only keeps behaviour the same if `paramExt` holds ".json" and `tocExt` holds ".dravToc"; the comment on `LoadDocParams` supports the first, but I still need to check both field values. Since `ChangeExtension` adds a leading dot if one is missing, the dot is not a problem either way. In the same method, `RenamedFilenameWithoutExtension` is taken from `oldFile`, so it is the old name, not the renamed one. I call it `oldFileNameWithoutExtension`, which makes the image-folder move from old to new easy to read.

`CopyFile` has the worst names. It splits the top-level files by whether the name contains "_Img". It calls the two sets `filesStartWithNumber` and `filesThatDidntStartWithNumber`, though neither test involves numbers. They become `filesWithoutImg` and `imgFiles`. The files without "_Img" get a "(copy)" prefix in the destination, and the image files keep their names. Inside that loop, `folderName` is a file path and `strToTakeIfFileIsNotInRootFolder` is just its parent folder, so they become `copiedFilePath` and `targetFolder`. In the subdirectory loop, `filePath1` becomes `subFilePath`, which avoids looking like the method's `filePath` parameter. A rename needs care here. The subdirectory loop already declares its own `copiedFilePath`. It lives in a sibling loop body, not a nested scope, so C# accepts both, but I should compile to be sure.

In the move/rename-by-search code, `numberBeforeLastToCopy` holds the tail of the old file name after the old document name. The existing comment gives "_Img3" as the example. I rename it to `suffixAfterOldName` so it matches that comment. The `Substring` bounds and the "ALL/" check stay as they are.

Since this is meant to change no behaviour, the tests should pin down the current outcomes. Creating a document whose "_ALL" folder exists should yield a numbered name. Renaming a document should move its settings file, contents file and image folder along with it. Copying should produce "(copy)"-prefixed non-image files and unchanged image file names in the "(copy)" folder, including the subfolder contents. Running copy twice should overwrite cleanly. Loading params for a document with no settings file should return an empty string.